A few names in the LoadBankUI dialogs code do not say what they hold or do. The one-time setup method ends in "Stuff". The array of alarm low/high limits is called aryXates. The loop variable over matched sensor rows is called risActive. Renaming them to describe their contents would make the sensor table and load code easier to follow. Behaviour should not change.

The load path runs the one-time setup after the table build and before the timer starts. That setup currently enables the emulator settings group for users elevated enough for emulator commands. The method is named CheckOnOneTimeAndEmulatorStuff, and I'm renaming it CheckOnOneTimeAndEmulatorSetup. Its definition lives in another file, so the rename has to land in both places in the same change or the build breaks. In the Sigma branch, the result of SigmaSingleSensor.GetAlarmLowHighFromType is stored in aryXates. That name is unclear, while the array simply holds the alarm low at index 0 and the alarm high at index 1. I'll call it aryAlarmLowHigh. In the tick code, risActive is a DataRow found by SensorIDX, so dr fits better.

These are pure renames. The 32.0 and 120.0 fallbacks, the index order and the write-only-on-change check all stay as they are. Being local variables and a private method, the renames could probably only break other callers of the method name, and that still needs a search. No new test is needed. Existing behaviour should hold: the user min/max columns still equal the alarm range, and the emulator group still follows elevation.